In MDIProveedores, the "Facturas Pendientes de Pago" and "Resumen de Pagos por Fecha" menu handlers only compile when per-screen conditional symbols are defined. Without those symbols the menu items do nothing. These reports should always open from the menu, with the usual permission checks.

Right now PendienteDePagoToolStripMenuItem_Click sits inside a PANTALLA_RangoDocumentosPendientes conditional block. ResumenPorFechaToolStripMenuItem1_Click sits inside a PANTALLA_RangoPagoFecha block. If a build does not define those symbols, the subs do not exist, so their Handles clauses never wire up. The menu items still appear but clicking them does nothing. Nearby handlers like PorFormaDePagoToolStripMenuItem_Click have no guard at all, so the guards look like leftovers rather than a deliberate feature switch. MDIPROVEEDORES2 has the same guards around its pending-payment, payment-date, pending-payment-order, expense-type and Tesaka handlers, and those get the same cleanup.

I'm removing the #If/#End If pairs and leaving the handler bodies as they are. The alternative would be to define the symbols in every build configuration, but that keeps a hidden switch that is easy to lose. Removing the guards means RangoDocumentosPendientes and RangoPagoFecha must always compile into the project, which still needs a check. A test should confirm that clicking each item sets ModuloCodigo, runs the permission check, and opens the matching form.